The main-activity test that checks the five tabs, Home selected and the red comms button runs the app host in the test runner's own domain. Its threads and static state can outlive the test and leak into later tests. Each such test should run fully isolated and clean up after itself.

Right now MainActivityStartsWithItsFiveTabsAndHomeSelected creates a TestApp with web: false inside a using block, runs "screen", and asserts on the action bar text and the commsButton background. Disposing TestApp stops what it knows about, probably including Web. Statics set by the host or the app, and any threads they start, stay in the test runner's domain. Parallelization is already off, so the risk is leftover state between tests rather than tests running at the same time. The clean fix is to run the body in a fresh AppDomain whose ApplicationBase is BinDir and unload that domain afterwards. Unloading drops its statics and aborts its threads, and a CannotUnloadAppDomainException is swallowed.

I wrap the test's existing using block in a lambda passed to TestApp.Isolated. The test body stays the same. The lambda has to cross domains as a CrossAppDomainDelegate, so it can't capture locals. Here it captures nothing. Xunit assertion exceptions may not deserialize across the boundary, so the Runner rethrows a plain Exception that carries the type name, message and stack trace. A failing Assert.Contains then still reports readable text. System.Linq is unused, so that using goes. The other tests probably need the same wrapping, and each one should still pass when run alone and when run in sequence.